The chat overlay in MainWindow has a local constant named `playerPage`, but it holds the image path for the peer's round avatar in the chat header. The name suggests a page or navigation target rather than a picture, so anyone reading the overlay code is misled about what the value is for. The constant should get a name that says it is the peer's avatar image. The overlay must still look and behave exactly as it does now.

In the chat-overlay builder, a local const string `playerPage` holds "sandbox.minecraft.client/main/images/ErrorY.png". It is used in one place only: the round Border in column 1 of the header grid. That Border wraps a Rectangle filled with an ImageBrush from `ModAssets.Image(playerPage)`, sized 26 or 30 depending on `MacDesign`. The value is the other participant's avatar picture, not a page, so the name is wrong. It is part of a wider naming cleanup, where `Color` becomes `Brush` in the theme helper, `white` becomes `mapped` in `MacPalette`, and `colorName` becomes `hex` in `MinecraftRankText`.

I will rename it to `peerAvatar`. That matches the nearby `peerInfo` element, which sits beside the avatar in the same header. I am keeping it a local const rather than moving the path into a shared asset table, because only this overlay uses it and moving it would widen the change for no gain. The string itself stays the same, so the image that loads does not change. The const has local scope, so nothing outside this method can refer to it. Both the declaration and the single use in the ImageBrush need updating, and the compiler will catch any reference I miss.

This changes no behaviour. A test only needs to confirm that the project still builds and that opening the chat overlay still shows the avatar image in the header. The rule that refuses to open while a Grid overlay is present is untouched.